In the hero list, the soul-stone progress bar for owned heroes reads the star-up cost from the wrong entry of the star table, so it shows the wrong cost and fill. It should use the hero's current star, the same way the star-dot display does. The fill should also be capped at full once the count reaches the cost, not only at twice the cost.

Right now, in HeroItem, the star-up data comes from `GameConfig.hero_upgrade_star[_role.Id - _role.Category * 100]`. That is a per-hero offset. It has nothing to do with how many stars the hero has, so owned heroes get a `soul_stone_cost` unrelated to their next star-up. The dot check above already indexes the same table by `Star`, so I'll index by `_role.Star` for consistency. The value is only used when `Star > 0`, because unowned heroes use the category's summon cost. So I look it up only in that case and fall back to `default(_unit_of_hero_upgrade_star)` otherwise. That avoids a lookup with key 0, which may not exist in the table. I should check whether `hero_upgrade_star` is a dictionary or an array, and whether the max star has an entry. If its cost is 0, the existing "Max" branch handles it.

The slider condition uses integer division, `count / soulStoneCost <= 1`. That stays true until count reaches twice the cost, so for counts between the cost and just under twice the cost the fill goes above 1. Comparing the float ratio instead caps it exactly at 1. Tests should pin down three things. First, an owned hero's cost follows its star. Second, an unowned hero uses the category summon cost. Third, fill values are 0.7 for 7/10, and 1 for both 15/10 and 25/10.